The cheque form does work on its own as soon as it opens: it builds the list columns, fills the payee filter and runs the cheque query. Its reprint button also stops with a message when no record is selected. We want the form to open without any of that, and reprint to always hand off directly.

Right now Fcheques_Load calls three routines in order: chlistestru first, then prov2CHlist, then CHlist. Its comment says the columns have to come first because CHlist fills them. Button3_Click checks whether TextBox1 is empty. If it is, it shows "Selecciona un registro primero" and exits before calling reimprimirpoliza. The request is to drop both the opening load and that guard, so the form starts idle and reprint goes straight to reimprimirpoliza. The other form edits that go with this one also strip handlers and checks, so this is the same kind of trimming.

Once the Load handler is gone, nothing on this form calls chlistestru or prov2CHlist. I still need to check whether whoever opens Fcheques, or CHlist itself, sets up the columns. If nothing does, Button1's CHlist will have no columns to fill. I also need to look at how reimprimirpoliza handles an empty TextBox1. A test should confirm two things: opening the form runs no query, and Button3 calls reimprimirpoliza even when TextBox1 is empty.